The application should build and run on Linux under Mono as well as on Windows. Today it does not. The form references a spreadsheet library that is no longer needed. Its flag-window type name is ambiguous. Its repaint lock calls into user32, which exists only on Windows. The Windows behaviour must stay as it is.

This form still has a using directive for ExcelLibrary.SpreadSheet, and I don't think anything in the form needs it anymore. It also declares ff_Cmd and ff_Status as an unqualified FormFlags. The companion file that builds these windows is switching to SPS_Simu.FormFlags and SPS_Simu.Flag, probably because the name can resolve to more than one type. So I'll qualify the field declaration the same way. The bigger problem is LockWindowUpdate. It is a direct P/Invoke into user32.dll, and every lock has to be paired with a release. Off Windows that call can't be resolved, so the lock and release paths would probably throw at runtime.

I'd rather not touch every caller. Instead I'll rename the extern to LockWindowUpdateWin, keeping the entry point through EntryPoint. Then a managed LockWindowUpdate with the same signature forwards to it only when Environment.OSVersion.Platform is Win32NT, and returns false everywhere else. The existing calls stay untouched. The && short-circuits, so the extern is never reached on other platforms. Callers that check the return value still need a look, because the wrapper now reports false off Windows. A test should check that lock/release runs without an exception under Mono and that Windows still locks.